Several view classes carry redundant explicit casts. The ones that matter most cast MainViewObject, or a freshly built view, to a fully spelled-out CrudViewBase generic type just to read GridForm, EditForm or Save. There is also a needless (Type) cast around a typeof. The casts clutter the code and tie each call site to exact generic arguments. Each expression should read directly, with behaviour unchanged.

In this file the toolbar's LaunchSystemFilter entry builds its filter name from ((Type) typeof(Person.SystemFilters)).GetMethod("EnrollmentDeepSearch"). typeof already yields a Type, so the cast does nothing. I'll drop it and keep the method-name lookup as it is. The related view files make the same kind of cleanup. They strip casts of MainViewObject to CrudViewBase<…> before reading GridForm.Label or EditForm, and the cast on new InquiryView() before Save. That only compiles if MainViewObject's declared type, and InquiryView itself, already expose those members. That probably means a strongly typed MainViewObject, which I still need to confirm in the base classes.

One doc comment in the Guardian view says the cast throws InvalidCastException when the object is of another type. Without the cast that failure can no longer happen at runtime, so the comment no longer matches the code and should be corrected. A test should check that the Enrollment Query toolbar item still resolves to the same system filter name. It should also check that the grid labels and the inquiry Save action match the main view's.